When a device's StartSession call succeeds but the server later reports a failed open (for example, because it still holds a session the peer has ended), the device stays stuck in CommandPending. A failed open should return the device to its earlier state and leave it no longer current.

Today StartSession sets _state to CommandPending directly and starts no timeout timer, so only the OPEN event can move the state on. The OPEN handler sets SessionStarted on success and does nothing on failure. The result is that a refused open strands the device in CommandPending with _currentDevice still set. _previouslyState already exists for rolling back failed or timed-out play and stop commands. I'll record historyState into it before entering CommandPending in both StartSession and StopSession. On a failed OPEN while pending, I restore it and clear _currentDevice, which matches what a failed StartSession call already does. A failed CLOSE while pending gets the same restore. I'm guarding on CommandPending so that a late failure event can't overwrite some unrelated state. The field's doc comment also needs updating. The test should end a session from the peer, start a new one that the server refuses with 0x80004005, and check that Open_Complete carries that code and the state is NotInited.